The first tutorial's hint hand, which shows the player where to drag, has no test coverage. We need a check that, just before the player's first press, the hint is showing and the hand really moves. That way a broken or frozen hint gets caught.

The tutorial tests drive scenes through GameHarness with recorded scripts such as "tutorial101", but none of them asks whether the drag hint appears. I want to stop the script just before the first "mouse down" step. That is the moment the game is waiting on the player and the hint should be showing. Taking the script prefix up to that index is simpler than writing my own wait-and-poll loop. It also stays correct if the script's timing changes.

At that point I record hand01's localPosition and run "wait 1". Then I assert two things: the hand has moved, and the "hand_line" object carries a HowToAni_1 component. A check for existence alone would pass even if the animation were stuck, so I compare positions. One edge case is a script with no "mouse down" step. FindIndex would then return -1 and Take would yield nothing, so that needs watching.